Several tests in the analysis test class open the Time function dialog on the semilog plot with the same hand-written sequence. Each one makes the semilog plot current, runs the dialog from the Analysis menu, ticks some options and presses OK. Only the ticked options differ from test to test. The copies are noisy, and they would all have to be edited if the way the dialog is driven ever changes. I want one shared way to do this step, so each test states only which options it ticks. The behaviour and assertions of every test must stay exactly as they are.

Right now three tests do the same thing before their assertions. Two of them use the gas flow-after-flow sample and one uses the oil drawdown-buildup sample. Each sets CobjPS.iCurrentPlot to the result of iFindGraph(PLOTTYPE.SEMILOG, 0). Then it calls CDialogDriver.Run<CFrmTimeFunc> with mnuAnalysisTimeFunction.PerformClick, and inside the callback it calls Check on one or two controls and Click on "btn_Ok". The only differences are the control names: "rdb_UseHistory" plus "chk_Horner", "rdb_FullHistory" plus "chk_Horner", and just "rdb_ConstRate".

This is not a bug. It is repetition that hides what each test is about. Each test really asks one question: with this time-function option chosen, what are iTimeAxis and the transformed time? The setup blocks crowd out that question. If the dialog sequence changes, for example a new confirmation step or a different menu path, three places would drift.

I'll add a private static helper beside the existing dColumn helper. It takes the CFrmMain and a params string array of control names. It sets the current plot to the semilog graph, runs the dialog, calls Check for each name in order, then clicks OK. With params, each call reads naturally, like ChooseTimeFunction(frmMain, "rdb_ConstRate"), and the one-option and two-option cases share one signature. I considered passing in CobjPS as well, but the helper can reach it through frmMain.CobjPS. The tests still keep their local CobjPS for the assertions, so nothing is lost. I also considered a helper that takes an enum or booleans for "Horner" and the radio choice. That would mean writing down the dialog's whole option model, and would make the helper the one place to edit when options are added. Raw control names keep it as thin as the existing Check and Click helpers.

I need to keep the order of checks the same as before: the radio button first, then the Horner box. If checking the radio button enables or resets the Horner checkbox, the order matters, so I keep the order the callers give. The helper always ends with btn_Ok, which all three tests do today, so no test cancels the dialog and none needs a cancel path. The semilog lookup uses index 0 in every current caller, so I don't add a parameter for it. A future test that needs another plot can set iCurrentPlot itself or extend the helper then.

Nothing outside this test file calls these tests, and no production code changes. Within the file, I should look over the other tests for the same pattern. Any other spot that makes the semilog plot current and opens CFrmTimeFunc could use the helper too. From here I only know of these three. Tests that open the dialog on a different plot, or do more than check and OK, should stay as they are.

The existing assertions are what pin this down. They check that all graphs get iTimeAxis 2 under use-history Horner, that iTimeAxis is 6 for full-history Horner and 1 for constant rate, and that the computed times match the superposition expectations in the comments. If they pass unchanged after the refactor, the helper drives the dialog the same way the inline code did. No new test is needed.